On the LNA tracking screen, the Tareas page cannot take a new catalogue task while the DJAI folder has no licence (LNA) selected. Picking a task and confirming the agenda fails, because the screen assumes an LNA is always chosen. Users should be able to add a task to a DJAI before any licence exists: the task is stored against the folder typed in the agenda and appears in the Tareas grid. This matters because follow-up work, such as requesting the licence, often starts before any LNA record exists.

Today getCarpeta returns _selectedLNA.Carpeta with no check, and updateSeguimientoUsuario stamps UsuarioIdModificacion and FechaModificacion on _selectedLNA before saving it. The new-task flow for the Tareas pages calls both. It sets frmAgenda.Carpeta from getCarpeta before opening the agenda, and it calls updateSeguimientoUsuario after the grid is refreshed. With no LNA selected, the first call throws. A comment at that point already notes that a DJAI without a selected LNA cannot get through.

I could disable the new-task button until an LNA is selected, or force the user to create one first. But tasks like "ask for the licence" belong to exactly that earlier stage, so blocking them is wrong. Instead, getCarpeta falls back to txtCarpeta.Text, the folder shown in the header, when _selectedLNA is null. updateSeguimientoUsuario returns early in that case, since there is no LNA record to stamp. Its doc comments and the comments in the new-task flow change to match. When an LNA is selected, nothing changes.

The test builds a root folder and a DJAI folder whose ParentId is the root, plus a uniquely named catalogue task. It opens the LNA form in modificacion mode on the root, docked in tabs, and selects page index 2. It clicks BtnTareaNuevo, picks the task in frmListTareas, types the DJAI's Carpeta into txtCarpeta in the agenda, and confirms. It should check that exactly one task with that name is stored for the DJAI at level 15, type 3, and that the TAREA grid shows one row. Passing proves both that the null path no longer throws and that the task lands in the right folder.